The add-in's default task pane width is hard-coded as a 0.23 fraction of the primary screen's working area, and the same literal appears in more than one place. These copies can drift apart. Keep one shared definition of the default width, with today's behaviour unchanged.

When a TaskPane is created for the active explorer and Properties.Settings.Default.LannoliaAddInWidth is 0, the code sets the width to the primary screen's working-area width times 0.23, cast to int. Otherwise it uses the stored setting. Another infrastructure class uses the same 0.23 to seed and save LannoliaAddInWidth. If only one of the two copies is edited, the explorer pane and the stored default would start from different widths.

I'm moving the fraction into the shared Consts class as PluginMinWidthPercentage, next to the other magic numbers being named in this pass: the one-second sleep, the default page size and the REST timeout. Both width sites should reference it. A setting, or a constant local to this class, would not bring the two sites together. The value has to stay 0.23 so current users see no change. The zero-width fallback and the int cast stay as they are. A test should pin down that, with no stored width, both paths produce the same integer width for a given working-area width.